Property configurations in the simulation layer cannot yet express rare-event simulation effort, manual splitting levels, partially observing schedulers, scheduler trace output, learning settings, or the numeric integration and root-finding choices. Callers need to set these per property. Any configuration derived from a base configuration should inherit them, just as it already inherits importance settings. Otherwise per-property overrides silently lose them.

PropertyConfigurationBase today holds importance-related settings such as PerSchedulerLevels, ImportanceExpressionInitialValue and ImportanceExpressionTargetValue. Its copying constructor takes each of these from baseConfig one field at a time. The analysis code needs more knobs: a rare-event simulation effort, manual splitting levels, partially observing schedulers, a scheduler tracing folder, a learning method with its configuration, and integrator and root-finding methods, each with a spec string. I add them as public fields, matching the existing style, rather than wrapping them in a nested options object. That keeps access uniform with the fields already there. I give ManualSplittingLevels as (int, double) pairs: from importance Item1 onward, Item2 splits. I note this in a doc comment because the tuple does not explain itself. The copy constructor has to take each new field too. Any field I forget would reset to its default in derived configurations without warning.

The copy is shallow. ManualSplittingLevels and LearningConfiguration are probably reference types, so derived configurations share them with the base. That is fine as long as nobody mutates them in place, but it needs a look. LearningMethod, NonlinearIntegrationMethod and RootFindingMethod must resolve in this namespace. The new Pelrifen.Exploration import elsewhere does not cover that, since a using directive applies only to its own file. A test should build a base configuration with non-default values for every new field, copy it, and check that each value carries over.